Our entity property setters always report a change, even when the incoming value equals the one already stored. Reloading or rebinding an entity with identical data therefore makes it look modified, which triggers change notifications and change tracking for nothing. Setters should report a change only when the value actually differs, across all the business entities.

Right now the setters for ad_printlabel_id and ad_printlabelline_id in this file call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged with no condition. Assigning the current value again still goes through the changing/changed notifications. That probably leaves the property, and the entity with it, marked as modified. It also wakes every listener, such as bindings or anything else subscribed to property changes. The fix is to compare the backing field with the incoming value first, and to do the whole notify-assign-notify sequence only when they differ. Simpler options, like suppressing notifications globally or resetting state after a load, would hide real changes too.

These two are Int32, so != is a plain value comparison. For the string properties elsewhere, such as ad_language, != is an ordinal value comparison that handles null, and that is fine. The same guard has to go into every entity setter across the project, not only these two. A test should set a property to its current value and assert that no change is reported. It should also set a different value and check that both notifications still fire.